The side-view Perlin map test builds a PerlinGenerator directly and inspects its bool array. It never goes through the running game, so it does not show that the map a level author gets from the game is right. It should ask the running Host for a map of a given size and check the printed rows the way a user would see them. Each column should be solid from its height down, heights along the columns should change smoothly, and each call should give a new map.

Today PerlinSideViewMap makes its own PerlinGenerator and calls GetLevelMap(60, 10) twice. It indexes the result as a[x, y], skips empty cells to find each column's height, and asserts that every cell from there to the bottom is solid. The test reaches the generator only as a library. I want it to use the Host, in the same style as the scene-component test that now goes through Game.Run. So I am giving the Host a command "perlin W H". It hands the size to the level generator, as the tile mapper does, and prints one line per row y: '#' for a solid cell and '.' for an empty one.

The test then starts the Game, runs "perlin 60 10", and splits the output on newlines with empty entries removed. It asserts exactly 10 rows of 60 characters each, so the transposition from column-major [x, y] to row strings is pinned down. The height walk becomes a[h][x] == '.', and the solid check becomes Assert.Equal('#', a[y][x]). The checks on adjacent heights differing by at most 2, on more than one distinct height, and on two calls giving different maps all carry over. The last one now compares string arrays instead of the cast bool sequences.